In the dress suit list, a cell that gets reused for a different suit shows wrong content. A part section that was empty in an earlier suit stays hidden even when the new suit has pieces for it. Piece cells can also end up under the wrong part section, and leftover pieces from a longer suit stay visible. Each reused cell should show exactly the current suit's pieces, grouped by part.

Today the loop over the suit's dress pieces creates more entries in lsDressComC when it needs them and then only assigns Data on each one by dressIndex. A pooled entry keeps whatever parent it had before, so a piece from part 2 can still sit under part 1's container, and it is never set active again. Entries past dressIndex are left as they are, so a shorter suit still shows the extra pieces from the previous one. In the layout pass, parts with conCount zero get SetActive(false), but nothing turns a part back on. The existing comment already says so.

I'll fix this inside the reuse path and keep the pool, since rebuilding cells on every Data set would be wasteful. For each used entry I'll reparent it to conDressCells[bd.part - 1], put it last among its siblings so the order follows the data, and activate it. After the loop I'll deactivate every entry from dressIndex on. In the layout loop, a non-empty part gets SetActive(true) before it is positioned. A test should set a long suit and then a short one that uses a different part, and check which parts and pieces are visible, and under which parent.